When a rectangle's x, y, w or h is set, the change listener is notified before the new value is stored. A listener that reads the rectangle inside its callback sees stale coordinates. The notification should come only after the new value is in place.

Each of the four property setters (x, y, w, h) checks m_iChanged and calls changed() first, and only then writes to the backing field. A listener that reacts by reading the rectangle, for example to redraw, recompute layout or refresh a view, gets the old value. The update always lags one edit behind. The fix is to store the value first and then notify, in all four setters. I keep the existing null check rather than restructuring. The member above x, y, w and h that sets iw and ih from scale multiplies by w and h, and it reads the getters, so the order matters there too.

I also need to check that no listener relies on seeing the pre-change value, for instance to compute a delta. If one does, it would have to be rewritten to track the previous value itself. A test should attach a listener that records x, y, w and h at the moment changed() fires, then set each property and assert that the recorded value equals the newly assigned one.